The spawn animation for L-size bricks doesn't match the other sizes. S grows from 0.25 to 0.5 to a fixed target, but L grows from 0.5 to whatever scale the object already has. So the final size of an L brick depends on leftover state. L should always end at full scale.

In each case other than L, the switch in this method first assigns transform.localScale. It then appends a DOScale(...).From() tween, which starts at the given value and animates back to that freshly set scale. The S case follows this pattern, and its comment says it grows 0.25 → 0.5. The L case only appends DOScale(0.5f, 0.5f).From() with no scale assigned first. Its end point is therefore whatever localScale the object had before, which could be 1 on a fresh object or something else on a reused one. That is the inconsistency.

The fix is to give L the same shape as its neighbours: set localScale to (1, 1, 1) right before the From() tween, so it grows 0.5 → 1. I'll also update the comment above the switch to describe L's actual range instead of the old "already has" behaviour. A test should check that an L brick whose prior localScale was not 1 ends at exactly (1, 1, 1) after the sequence finishes.